When saving a new guest fails on the guest record itself, for example on an older database that lacks the birth date column, the error message appears but the discount, motive and remark entered in the form are still saved. They end up without a guest. When the guest record cannot be written, nothing from that save should reach the database. The user should still see the error and be able to close the forms normally.

In the KAGASQL save routine, the insert of the master row into kagasql sits in a try block. One specific PSQLException case already returns. Any other PSQLException goes to the else branch, which only calls Show_MessageBox_PSQLException. The generic catch only stores the exception in e_ and calls Show_MessageBox_Exception. In both cases the code falls through to the follow-up statements for discounts, motives and remarks and then reaches trans.Commit(). The existing comment says this is on purpose for errors in single statements. That design makes sense for the dependent rows, but not when the master row itself is missing.

My fix is to call trans.Rollback() and return in both failing branches around the master insert, after the message has been shown. I leave the later per-statement handling alone, because a failed remark should not throw away a saved guest. I also reword the comment so it says the continue-to-commit behaviour applies only to statements after the master row. I considered making the whole routine all-or-nothing, but that would change behaviour that is deliberate.

The test needs a real failure of the master insert. Dropping gasqlgeburtsdatum just before the save click gives one, and the message text should mention that column. The test then checks three things: the combined row count of kagasql, kagarasql, kagamosql and kagabemsql is zero, both forms close, and the emergency brake (Notbremse) never fires. It also calls ShowGaestekartei afterwards, probably to make sure the guest list still loads on the altered schema.